When an IFC file is read, a property set, or any other extended-properties object, can lose or mis-key its properties. Files often list the property set before the property entities it refers to. The set then keys its properties by name before those names have been read. Properties end up under empty or colliding names, and some silently replace others.

After reading, every property should be reachable under its real name. Writing the file back out, duplicating the set, or disposing it should cover all of its properties, whatever order the file uses.

Today `IfcExtendedProperties.parse` reads the name and description. It then walks the list returned by `ParserIfc.StripListLink<IfcProperty>` and calls `AddProperty` on each entry straight away. `AddProperty` is documented as adding or replacing the property of its name, so it keys by name at that moment. When a referenced property sits later in the file, the object handed back is probably not yet filled in, and its name is still empty. Every such property then lands on the same key, each replacing the last. The dictionary stays wrong even after the rest of the file has been parsed.

The fix is to stop keying at parse time. I'll collect the parsed properties in a private pending list. The `Properties` getter drains that list through `AddProperty` on first access, by which time the whole file has been read. I considered a second pass in the parser after all entities are loaded. That would need a hook across the reader for one class, whereas deferring inside the accessor keeps the fix local. In the getter I swap in a fresh empty list before iterating. That way a re-entrant call to `Properties` during `AddProperty` cannot loop over, or modify, the list being drained.

The internal `mProperties` field stays directly reachable, so every internal reader has to go through `Properties` instead. Here that means three places. The copy constructor reads `p.Properties.Values`, so duplicating a freshly parsed set sees everything. `DisposeWorker` needs it, or pending children would escape disposal. `BuildStringSTEP` needs it, or a read-then-write round trip would drop properties. Other code in the assembly that touches `mProperties` directly would still bypass the flush, and that still needs a look. Properties that genuinely share a name will still replace one another, which matches the stated add-or-replace behaviour.

A test should parse STEP text in which the property set appears before its properties. It should assert that each property is found under its own name and that the count matches the file. Writing that database back out should then reproduce the full list.